In the hand history popup, the local list that holds the hand start dates is called lstHds. The name says nothing about what it holds, which makes the code hard to read. It should get a descriptive name, and behaviour must stay exactly the same. The same clean-up of cryptic local names is happening across the app's views.

The code filters HandData.ObjGamestatus to the entries whose ActionValues is an empty string and collects their TransDate values into lstHds. It then sets vm.HHCurentHandNo from CurrentHandNo and vm.HHCurentHandStartDate from the first element of that list. The abbreviation hides that the list holds the candidate start dates of the hand. The nearby comment already explains this, but the variable should say it on its own. I'll rename it to handStartDates and update the one place that reads it. I'm deliberately not touching the query, the [0] index or the vm property names, including the misspelled HHCurentHandNo and HHCurentHandStartDate, since changing those would reach into bindings elsewhere.

Edge cases stay as they are. If no entry has an empty ActionValues, indexing [0] still throws just as before. Whether a guard belongs here is a separate question that still needs a look, and this rename doesn't settle it. No test is needed beyond making sure it compiles and that the displayed start date stays unchanged.